When a sensor screen's Read is called on the UI thread, the device is read but the result is thrown away, so the form keeps showing stale values. Read should refresh the bound data whichever thread calls it, so users and tests see what was actually read.

Read currently passes the bound s2610 object to the proxy and gets a reply. It then only swaps the binding source's DataSource and calls ResetBindings when InvokeRequired is true, queuing that work through BeginInvoke. On the UI thread nothing happens after the read, so the reply is silently dropped. The doc comment even describes this as intended, but it makes a direct UI-thread call useless. The other sensor forms (s2450, s2551, s2580, s2750) follow the same pattern and need the same fix.

I'll add an else branch that does the same DataSource assignment and ResetBindings directly, since on the UI thread it is already safe to touch the binding source. I'm keeping BeginInvoke for the off-thread path rather than switching to Invoke, so that path stays asynchronous. I'll also reword the summary comment. A test should call Read on the UI thread after changing the screen and check that the displayed values match what the device returned.